The code that loads the expert-exception grid repeats casts that do nothing: an expert's `Matrixs` is converted to the type it already has. This makes the code noisier and harder to read. The cleanup should leave loading behaviour exactly as it is.

Right now the load loop goes through every entry in `experts`. It casts each one to `Expert`, then casts its `Matrixs` to `JudgementMatrixs` again. It stops with the "专家判断矩阵为空" message if `judge` is null or `MatrixsCount` is 0. The rows are then built from the first expert's matrices, which go through the same double cast. `Matrixs` is probably already declared as `JudgementMatrixs`, so the outer cast is a no-op. It only adds noise and may draw a redundant-cast warning. I drop only that cast. The `(Expert)` cast stays because the elements of `experts` probably come back as `object`. Moving `experts` to a typed list would remove that cast too, but it touches more code than this cleanup needs.

Null handling does not change. Casting null was harmless before, and the `judge == null` check still comes right after the assignment. Related files need the same kind of cleanup of redundant casts, for example around `GetMatrixByUpperShapeID` and culture-name strings. A test should confirm two things. Loading still stops with the message when an expert has no matrices. A valid set of experts still produces the same rows from the first expert.